After one shape is placed, pressing and releasing on another shape in the tray without dragging it can place that second shape on the board. It seems to rely on the previous shape's preview. A shape should only be placed if it was moved to a free spot after being picked up. Otherwise it should return to its tray slot.

The doc comment on p_MouseUp says the held shape is placed only if the last preview found every cell free. The result of that preview is probably kept in scc. In the MouseDown handler, picking up a shape sets holded and holdedIndex and moves sx/sy under the cursor, but it never clears scc. So after a successful drop, scc still says "all free". If the next shape is pressed and released without moving, no new preview runs, and MouseUp trusts the stale value. I'll reset scc to 0 at pickup. That way only a preview taken since this pickup can allow placement. Resetting at pickup is simpler than clearing in every MouseUp path. I'll also update the doc comment to say "since it was picked up".

The test starts "line2h" and drags shape 0 to the top-left corner. It then presses and releases at (260,120) in the tray. It checks that shapeDone[1] stays false and sy[1] is back at 110. It also checks that only 2 cells are filled and the score stays 2.